The host's code that opens external databases has fallen out of step with the shared external-database layer and the connection request record. Each driver is called directly with a long list of loose arguments, and TLS profile matching reads fields under names that no longer line up. The Presta order shop is resolved but never reaches the connection. The Presta profile, product scope and stock-write context never reach it either. SQLite, Firebird, SQL Server and MySQL/MariaDB connections should all open through the one request-based layer and receive everything already resolved. Profile approval, including TLS matching, must behave as before.

Today the host opens each kind of external database by calling a driver class directly. It calls SourceExternalSqliteDatabase, SourceExternalFirebirdDatabase, SourceExternalSqlServerDatabase or SourceExternalMySqlDatabase, and passes host, port, database, username, password, role and a growing tail of flags one at a time. The Protocol switch at the end even has a "MySQL" or "MariaDB" arm and a default arm with identical bodies. The method resolves more than it forwards. It computes orderShop from the single matching order-scoped profile, but that value never appears in the open call. Nothing about the Presta profile, product scope or the current transaction reaches the connection either.

I want every open call to go through SourceExternalDatabase and hand over the whole request rather than unpacking it here. The request record carries the connection fields, and it needs a Role on it so the approved-profile match and the open path can both read it from one place. I considered keeping the direct driver calls and just adding more positional arguments. Each new concern would then widen four separate signatures, and the two copies of the MySQL call show how easily they drift. So I route SQLite, Firebird and SQL Server through request-taking entry points on SourceExternalDatabase, and send the MySQL/MariaDB default through its OpenAsync. I keep each one inside WithTransportBoundaryAsync with request.Protocol, as now.

The Firebird open calls, on both the administrator path and the profile path, get _sourceConfiguration as well, since the shared layer probably needs configuration the driver used to get some other way. The MySQL path gets six things: the stock target, the Presta profile (falling back to 0 when unset), orderCursor, orderShop, orderResume and productScope. It also gets the gateway and the context. For stock writes I pass a factory rather than a finished object, and only when stockTarget is set. The factory returns PrestaWriteOperation.For(transaction) only if IsPrestaSource("sync_stock") holds, so nothing write-related is built for plain reads.

The delicate part is the write permission. Right now the host decides it inline. SQLite and administrator Firebird opens use request.Role == "Ksef". Profile Firebird uses allowWrite && ksefProfile, and MySQL uses SourceModule == "09_produkcja_realizacja" && allowWrite. With the request passed whole, those decisions no longer travel as explicit flags. I still need to check that the new entry points reach the same results from the request and context, and that a KSeF profile or the production module can still write while everything else stays read-only.

TLS matching in the approved-profile filter changes in both places it appears, the main providers list and the order-scoped one. The Ca, Cert and Key entries now compare against the TLS object's CaFile, CertificateFile and KeyFile. The mode now comes from request.SslMode, but only when MySqlTls is non-null. Otherwise it is the empty string, which keeps the old rule that a request without TLS only matches profiles whose SslMode is empty. The SQL Server branch still compares Instance case-insensitively and skips the TLS fields. ValidateTls still runs only after that branch.

Tests should fix several behaviours. A MySQL request with and without TLS matches only profiles with the corresponding SslMode, Ca, Cert and Key. The order-scoped path hands the parsed ShopId to the connection. The stock write operation exists only when there is a stock target and the source is sync_stock. MariaDB and MySQL open the same way. The KSeF and production-module write permissions are unchanged for Firebird, SQLite and MySQL. I also need to rebuild the host's exception sites, which now pass the diagnostic straight to PascalRuntimeException.